The same error-dialog code ("The following error occurred: …" with the "Pavement Analysis Error" caption) is copied into catch blocks across several Pavement Analysis files. Any change to how errors are reported means editing every copy. Error display should live in one shared place.

Right now every catch block in this file, and in several other forms, calls MessageBox.Show with its own literal message prefix, caption, OK button and error icon. The copies are identical today, but nothing keeps them that way. Changing the wording, or adding logging later, means finding and editing each one.

I'll add a static ShowError(Exception) to ConfigurationFile, which already holds shared static helpers like Save, and have each catch block pass its exception to it. I'm putting it on an existing class rather than writing a base form class because the callers probably differ in type, and a static call avoids touching inheritance. The dialog text, caption, buttons and icon must stay exactly as they are, so users see no difference. Each catch site should still swallow the exception after showing the dialog. I also need to check that ConfigurationFile can resolve Exception and MessageBox. A test should pin down that the message is the prefix plus e.Message, with the same caption and icon.